The stone spawner for the last level produces compiler warnings because it casts and stores the result of each stone `Instantiate` call in a local that is never read. The project should build cleanly, without warning noise, while the spawner keeps spawning stones exactly as it does now.

In `LastLevelStoneWithDamageSpawner`, each of the two spawn branches resets its timer, calls `Instantiate` with `stoneGameObjectPrefab` at the matching `spawnPlaces` position, casts the result to `GameObject`, and stores it in a local `stoneGameObject`. It then sets the `mustEnd...IndexTime` flag. Nothing reads the local, so the compiler warns about an unused variable in both branches. The spawn itself has a side effect: the instance goes into the scene whether or not anything keeps a reference to it.

The simplest fix is to drop the local and the cast and make the call a plain statement. Timers, flags and positions stay exactly as they are. The same cleanup seems worth applying across the project. Where the spawned object is discarded, as with the explosions and UFO bombs, the call becomes a plain statement too. Where the result is used, as with the obelisk, bullet and boomerang, I keep the variable and drop only the cast, since the generic `Instantiate` already returns the prefab's type. The one needless `(float)` on the obelisk health bar divisor goes as well. No behaviour changes, so the check is that spawning still happens once per timer expiry.